The rule-saving code in the mail form has to follow the new command completion statuses. A finished command now reports RanToCompletion, a cancelled one Aborted, and a failed one Faulted. If the form still checks for Success and Cancelled, it no longer builds. A saved rule must update the UI, and an aborted save must still show the "cancelled" message and not "unknown error".

When the form saves a rule, it calls account.SetRule with a cancellation token and checks the CompletionStatus it gets back. On Success it posts the UI update through uiContext. In every other case it shows a CannotSaveRule warning. That warning uses the exception message if there is one. Otherwise it shows Cancelled when the status was Cancelled, and UnknownError for anything else. The Command base class now reports how a command ended as RanToCompletion, Aborted, or Faulted (the last when Execute throws without an abort). So the old Success and Cancelled names have to be mapped onto RanToCompletion and Aborted. I am keeping the control flow exactly as it is.

A Faulted result usually comes with an exception, so its message still wins. An Aborted result usually has none, so it falls through to the Cancelled text, as it should. The MailClient.Utils.Text using looks unused here now, so I am dropping it. The Settings.Settings qualification elsewhere hints at namespace moves, which probably need a look in other callers too. A test should pin down that an aborted SetRule shows the Cancelled message.